The switch (interrupteur) field's property bridge still sits on an older, unclearly named base class, apart from the other option-style fields. Because of that, switches probably miss the group-level properties those fields handle, such as column count, multi-line captions and a text colour applied to every option. The switch field should share the same options property handling as the other option fields, so it behaves the same way.

Right now InterruptorPropertyBridge derives from PropertyBridgeBase, pulled in through the unclear namespace T.T.T.T. It overrides GetProperty and SetProperty only to pass each call straight to the base. The option classes it should line up with now live in GARRIRO.Interne.IHM.ChampOption. There the group manager, UIPropManager_Options, reads and writes PropNombreColonne and PropMultiligne and pushes PropCouleur down to each UIOption. I'll switch the base class to that manager, swap the old using for the ChampOption one, and rename both overrides to _vbTryGetPropriete and _vbTrySetPropriete, since the old names no longer exist to override. They stay pure pass-throughs, so switch-specific properties can go in later. The host is probably held by the old base. I'll keep it in a local m_uiInterrupteur field, the way CheckBoxPropertyBridge now keeps m_uiElement.

I still need to check the constructor. The new base's constructor takes a UIClientOptions, so InterruptorUiHost has to be one, or be made one, and OptionPanel.Options has to list the switch's options for the colour loop. CheckBoxPropertyBridge moves to UIPropManager_Option at the same time. Tests should cover the following on a switch: getting and setting the column count and multi-line, setting the colour and seeing it reach every option, and unrelated properties still falling through to the base.